Printing from the oscilloscope window with File -> Print fails when part of the window lies outside its screen. The program often ends up placing that window like this after a few dialogs, with it hanging below the bottom edge. In that position the print goes wrong and no page comes out carrying the device line (type, "V", version). The print should work wherever the window sits: copy whatever part of the window is visible and still produce a page. A test should also cover this, so that printing stays reliable on real desktops where windows are not fully on screen.

The oscilloscope form builds its printout by taking a screenshot of itself. It creates imageToPrint the size of the form, sleeps 300 ms so the print dialog can disappear, and then calls CopyFromScreen with the form's Location and its full Size. When the form reaches past the lower edge of its screen, part of that source rectangle is off the screen. That is probably why the copy throws, so the print never finishes and no PDF is written.

The fix is to clip the source rectangle first. I intersect the form's bounds with Screen.FromControl(this).Bounds, copy only that intersection, and place it in the bitmap at its offset from the form's top-left (onScreen.X - Left, onScreen.Y - Top). The off-screen part of the bitmap stays blank, and everything visible lands where it belongs. Other options the code suggests are moving the window onto the screen before copying, or drawing the form with DrawToBitmap. I prefer neither. Moving the window changes what the user placed. DrawToBitmap changes how the capture works for every case, including the normal case that already works. Clipping leaves a fully visible window's output exactly as it is today. One edge case still needs a look: a window lying entirely off its screen would give an empty intersection, and I haven't confirmed whether CopyFromScreen accepts a zero size.

For the test, I turn the existing PDF-polling logic in the print tests into a private helper, Printed. It takes an action, waits for a new PDF in the CUPS output directory, and returns the pdftotext output. The existing parameter-list test then calls this helper and keeps its assertions unchanged.

The new test shows app.Data.dlgPlotterForm and places it at x 154, with its top half a form height above the screen's bottom, so half the window hangs off the screen. It invokes the form's MI_Print_Click, accepts the print dialog, and answers the follow-up prompt with Cancel. It asserts that the PDF text contains Type + " V " + Version. That pins down that a page was actually produced in this position. The form is hidden again in a finally block, so other tests in the shared App collection are not affected.